When adding an expression to the current scope throws a span-overlap error, the walker's current node is not restored afterward. This happens both when the error is fixed and when it is rethrown. The walker then keeps pointing at the inner node, and that corrupts the context for later nodes. The current node should always be restored, whatever the outcome.

Right now the try block calls _walker.CurrentScope.AddExpression(_newNode) when _oldNode is null or is an IScopedStatement. After that call it sets _walker.CurrentNode back to _oldNode. If AddExpression throws a SpanOverlapWrapperException, the catch either handles the error or rethrows it. Either way, the reset of CurrentNode is skipped. On the handled path, the walk goes on with CurrentNode still set to the inner node. On the rethrow path, any caller that catches higher up sees the same stale state.

I'll move the reset into a finally block. That is the one place that covers success, the handled error and the rethrow. The alternative is adding the reset inside the catch before each exit, but that duplicates the logic and misses exceptions that aren't SpanOverlapWrapperException. A test should force AddExpression to throw a span overlap and check that CurrentNode equals the old node afterward, both on the path where the error is fixed and on the path where it is rethrown.